Every test class for the program's screens carries its own private copy of the reflection code that reads a Friend control or field and calls a non-public method on a form. The copies drift: some look up fields first, others properties, and DocumentosVentaTests uses a different loop. Tests should share one behaviour.

Each test class (CrmTests, MaestrosTests, TesoreriaTests, ConfiguracionTests, SesionTests, DocumentosVentaTests, AlquilerTests) has its own Ctl and/or Llamar. Ctl walks up the type chain from the form's type and takes the first declared member with the name. CrmTests and TesoreriaTests check fields before properties, while MaestrosTests, ConfiguracionTests and SesionTests check properties first. DocumentosVentaTests uses GetMember and, if the name is missing, probably fails with a null reference instead of MissingMemberException. Llamar is copied nearly word for word everywhere. I'll put one public module next to ProgramaPrueba in the shared test helpers. It takes the property-first order, which is probably the right one for WithEvents controls, where the property wraps a backing field.

The copies in CrmTests, MaestrosTests, TesoreriaTests and DocumentosVentaTests go away, and so does AlquilerTests' Llamar. AlquilerTests keeps its own accessor. ConfiguracionTests and SesionTests keep a private Llamar because they also call Application.DoEvents, but it should now delegate to the shared one. Tests should show that a control declared on a base form is still found, and that an unknown name throws MissingMemberException.